Clean up the external-data extension for orders. It needlessly casts the order to `IOrderStub` when calling `AddOrderExternalData`, imports the stubs namespace only for that cast, and names a local with a leading underscore as if it were a field. The behaviour should stay the same, but the code should be easier to read.

The method that sets external data does several things in order. It refreshes the order with `GetCurrentVersion()` and wraps the data in `OrderExternalData<T>`. It then serializes that to JSON, opens an edit session and calls `AddOrderExternalData(key, value, true, (IOrderStub)order)`. Finally it submits the session, logs and returns the wrapper. The explicit cast to `IOrderStub` is the only reason `Resto.Front.Api.Editors.Stubs` is imported. I expect the editor overload to accept the `IOrder` directly, probably through an implicit conversion or a shared base interface. This needs checking against the API so the call still resolves to the same overload. If it does, I can drop both the cast and the using.

The local `_externalData` uses field-style naming, so I'm renaming it to `externalData`. Nothing else in the flow changes: the same key, same serialized value, same `true` flag, same log template and same return. A test should set data on an order and then read it back with `GetExternalData<T>` under the same key, to confirm the round trip still works.